The pages that check a user's rights all parse the comma-separated "per" string with the same loop, but each names its variables differently and meaninglessly (temp1, temp, ss1, to_find, men, strper1). We want them named consistently so the check reads the same everywhere and is easier to review.

In this page, the rights check walks the "per" string one character at a time. It builds up the current piece in temp1. At each comma it converts that piece to an int, compares it with temp, which holds 100, sets IsRight when they match, and clears temp1. The names tell a reader nothing: temp is the right being looked for, and temp1 is the piece of the list being read. The other pages that use this loop have the same problem, each with its own odd names.

I'm renaming temp1 to token and temp to rightId. These names match what the other pages get in the same pass. I'm keeping IsRight because it already says what it means. I'm also leaving the comment above the comparison and the control flow as they are. A shared helper would remove the repetition, but it would change every call site, so this pass stays a pure rename. Any test should show that the result is the same before and after: access is granted when 100 is in the list and refused when it isn't.